Every address accessor on CCompanyAddress (the address type, reference, name, description, the five address lines, contact, phone, fax, email, tax code, VAT number and country code) has to force-cast the pointer it gets from the delivery-address holder at offset 52 before passing it on. That repetition is noise. It also means the compiler would not catch it if the holder ever pointed at the wrong kind of object. The holder should hand back a correctly typed delivery-address pointer so these accessors can use it directly, with no change in behaviour.

Today each CCompanyAddress accessor follows the same pattern. It takes the DeliveryAddressPointer stored at byte offset 52 of the object and calls DeliveryAddressPointer_Get on it. It then casts the result to CDPersistentDeliveryAddressBase* and passes that to the matching CDPersistentDeliveryAddressBase_* routine. There are seventeen of these accessors. The comment at the top of the group already says that every getter and setter goes through that one pointer, so the cast is repeated seventeen times for no gain.

The root issue is that the typing of DeliveryAddressPointer_Get's result and the type the base routines expect do not line up in what the accessors see, so each caller patches it with a cast. A cast on a raw pointer is exactly the kind of thing that silently hides a mismatch. If the holder were ever wired to a different object type, every one of these calls would still compile. I'd rather the accessor that owns the knowledge, DeliveryAddressPointer_Get, return CDPersistentDeliveryAddressBase* itself. Then the type is stated once, and the callers read as plain forwarding.

One alternative is a small private helper on CCompanyAddress that does the offset arithmetic and the cast. That would shorten the calls, but it keeps the unchecked cast, just moved into one place. It also leaves any other users of DeliveryAddressPointer_Get still casting. Fixing the return type at the source is the smaller and more honest change. So the accessors keep their current shape, including the explicit (byte*)self + 52 offset, and only lose the cast.

Some casts are not pointer casts and must stay exactly as they are. CCompanyAddress_GetAddressType still converts the base routine's result to __MIDL___MIDL_itf_SdoEng_0001_0000_0045. CCompanyAddress_SetAddressType still converts its argument to eAddressType.eAddressType. Those translate between the COM-facing enum and the internal one and are unrelated to this cleanup. The address-line setters keep mapping Address1 through Address5 to indices 0 to 4, as the comment documents. The offset stays 52 everywhere, and the precondition that the pointer is set before any call is unchanged.

Beyond this file, DeliveryAddressPointer_Get's declaration needs its return type adjusted, and I need to look for any other callers. Some probably still cast the result to CDPersistentDeliveryAddressBase*, and those casts become redundant and can go too. A caller that casts the result to something else would be a real signal worth checking rather than papering over. The CDPersistentDeliveryAddressBase_* signatures should already take CDPersistentDeliveryAddressBase*, since the old casts targeted that type. I'll confirm that when compiling.

For verification, the main check is that everything compiles without the casts, which proves the types now agree. Behaviourally, a test should set each field through a CCompanyAddress accessor and read it back through the underlying delivery address. That pins down that each setter still reaches the same object via offset 52. It should also confirm that Address1 through Address5 land on lines 0 through 4. Finally, it should round-trip the address type to check that both enum conversions are intact and GetAddressType returns what SetAddressType stored.